The work-item data contract DRABETROWorkItemAssignedToMeDC still exposes its actions pull list as DRABETROShowWorkItemActionsListDC. Other workflow pieces in this area already use SDS-prefixed types, such as SDSWFTableType. The actions list should move over to the SDS-prefixed contract too, so that callers, extensions and serialized data all agree on one type.

Today DRABETROWorkItemAssignedToMeDC types its showWorkItemActionsList field as DRABETROShowWorkItemActionsListDC. That type also appears on the parmShowWorkItemActionsList accessor, its Impl variant and the __k_parmShowWorkItemActionsList property. In the delegate declarations, initializeItemActionsPullListDelegate both takes and returns that type. The accessors cast to the declared type at two points: the object coming back from the CoC helper kdb, and the argument a pre handler puts back through getArg. So a non-null value of an unrelated type fails with an invalid cast. Renaming only the field would leave the code split between the old and new names. The field, accessors, casts, property and delegate therefore all have to move to SDSShowWorkItemActionsListDC together.

Code I have not checked may still use the old type. That includes the X++ source for initializeItemActionsPullList, extensions and event handlers that subscribe to that delegate, and callers that build the actions list. All of these still need a look. A test should set a list through parmShowWorkItemActionsList and read it back. It should also check that a null argument passes through, and that an initializeItemActionsPullList handler can return the new type without a cast failure.